Magic numbers across the code are written as unrelated Windows constant names. For example, a KoGetParam parameter ID is written as CSIDL_COMMON_DOCUMENTS, and the same name is used for a Delete-key check and a button width. Readers are misled about what these values mean. Each site should say its real value plainly, with behaviour unchanged.

In this file, the camera-window query calls c.KoWnd.KoGetParam twice, and both calls pass CSIDL_COMMON_DOCUMENTS with the marshalled rectangle pointer. That name refers to a shell folder ID. It has nothing to do with the parameter IDs that KoGetParam expects, so the call reads as if it asked for a documents folder. The value these sites depend on is 46. The same name also appears in a key handler, where 46 is the Delete virtual key, and in a designer Size width. VK_SPACE and VK_ESCAPE are misused the same way, standing for 32 and 27. Adding a new, correctly named constant for this one call would be nice, but the param's real meaning isn't documented. So I write the literal 46, which keeps behaviour identical.

Other files need the matching replacements, and the remaining uses of these misleading constants still need a look. The duplicated KoGetParam call and the //0728 marker stay as they are. A test should confirm that both calls still pass 46 and fill crect as before.